The data layer code is cluttered with casts that do nothing: nulls cast to a type before they are passed as arguments, values cast to a type they already have, and similar noise left across the classes. They make calls harder to read and suggest a conversion happens when none does. Clean these out so each call site says only what it means, while keeping exactly the same behaviour and the same overloads being called.

In this file the redundant casts sit on null arguments. The error trap in the catch block passes (string)null to pub.sr.TrapError, and the part, fluid and tire branches of the order loop pass (cCompany.Company[])null to SavePart, SaveFluid and SaveTire. These casts only matter if the call could otherwise bind to a different overload. A cast on null is the one case where removing it can change which method is picked, or make the call ambiguous and fail to compile. So before I drop each one I need to check that TrapError, SavePart, SaveFluid and SaveTire each have only one overload with a reference-type parameter in that position. If a second overload exists, the cast has to stay, or it has to be replaced by a named argument rather than simply deleted.

The same cleanup runs through other classes. It removes string casts on account numbers and titles in the accounting export, a cast on ToString() in the goals loader, and float casts on CalcMarkup results. That last group is only safe if CalcMarkup already returns float, which I still need to confirm. Otherwise the assignment would no longer compile, or it would silently widen the value. No runtime behaviour should change. A build with no new warnings, plus the existing save-part and error-trap paths producing identical results, is what a test should pin down. A simple test is that saving an ordered part still writes it with a null company list.